The helper methods that read and write STEP fields on UtilityIFC.Options have cryptic names such as hfp, hfs, hft, hgi, hfo, hfq and hfr. Nobody can tell from a call what a helper does without opening it, which makes entity parsers and writers hard to review and maintain. Give these helpers names that say what they do, and keep the behaviour exactly the same.

For IfcStructuralPointConnection, Parse calls hfp to split the STEP definition into a field list. ParseConnectionFields then calls hfs to read condCoord as a reference id, and it returns early when the field is missing. STPData calls hft to write that id back, which turns 0 into "$" and any other value into "#id", and it skips the field entirely for IFC2x3 exports. The same helpers are used throughout the entity classes: port links, structural assignments, person-and-organization, connected ports, and colour lists, which also use hfo, hgi, hfq and hfr. I rename them by role: Split, ParseRefValue, FormatRefValue, ParseRealTriples, FormatReal, Encode and Decode.

This is a pure rename. Adding wrappers next to the old names would leave two spellings for the same thing, so I update every call site in one pass instead. The optional trailing attribute on read and the IFC2x3 condition on write must stay exactly as they are. The compiler will catch any call site I miss across the other entity files. The useful check is a round-trip test: parse and write entities, including a 0 reference and a file without condCoord, and confirm the STEP output is byte-identical to the current output.